When the server answers an update request with an error message, the repository still treats the update as successful, because any non-null response counts as success. Updates that report an error should count as failures and log "The data was not updated."

Right now both update paths decide success inside the callback given to Quavarel.Timer.ScheduleTimeEvent, and they do it only by checking `response != null`. The first path even has a comment saying the contents are not checked. That means a response whose Error field is filled in passes as success. The "The data was not updated." log is skipped, and whatever the success branch does goes ahead as if the write had worked. The response type already has an Error string, so the data needed to judge failure is already there.

I'll make both places require a non-null response and an Error that is null or empty. I'll use string.IsNullOrEmpty so that an empty string still counts as no error. Both sites need the same fix. Patching only one would leave the two paths behaving differently. I'll also replace the old comment, since it now states the opposite of what the code does. A test should cover three cases for each path: a null response gives failure, a response with a non-empty Error gives failure and the log, and a response with a null or empty Error gives success.